The coin script repeats the same "last coin collected" handling in three places. Each copy finds the main camera, fetches its Camera component and then the coin-recall component, and calls doRecallCoin, and all of it uses throwaway names like a and b. That makes the three branches hard to read and hard to compare. I'd like meaningful local names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In each of the three collision branches of Coint, the code checks whether PublicVar.CointCount is 0. If it is, the branch looks up the object tagged "MainCamera" into cam, takes its Camera component into a variable called a, then casts a.GetComponent(typeof(MyObject)) into b and calls b.doRecallCoin(). Only after that does it destroy the coin. The logic works. The problem is that a and b say nothing about what they hold. A reader has to trace the calls to learn that b is the object responsible for recalling coins. I'll rename a to mainCamera and b to coinSpawner in all three blocks, using the same names in each so the repetition stays easy to spot. The ordering stays as it is: the count check, then the recall, then DestroyObject.

I'm deliberately keeping this a pure rename. The three identical blocks invite extracting a helper, and the detour through the Camera component before fetching MyObject looks unnecessary. Changing either one would widen the change beyond naming. The null handling (none today) and the cast are also left as they are. The same naming cleanup probably applies to showHideChildren in ContainerPauseMenu, where a and i become renderers and childRenderer. There is nothing new for a test to pin down. Existing behaviour, where the recall fires once the count reaches zero and the coin is then destroyed, should simply still hold.